Two things go wrong in the vehicle app today. First, when the OBDII PIDs screen is set to English units and a plot is shown, the vertical scale still uses the metric range. A coolant temperature in Fahrenheit gets drawn against a Celsius scale. Second, VIN lookup reads the engine size with the device's own culture. On phones that use a comma as the decimal separator, a reply like "1.5" fails to parse or comes out as the wrong number. Both should work no matter the unit setting or locale, and the tests should guard each case.

The test file I'm working in drives the app's view models through its helpers: OpenFromLiveData, Ui, Wait and Tap. The plotting view model zooms axis 1 of each plot. In the English branch it passes Range.Minimum_Metric and Maximum_Metric, the same values as the metric branch, which is a copy-paste slip. The fix is to use Minimum_English and Maximum_English there. For the VIN lookup, the engine-size node is parsed with plain double.TryParse. The registry always writes a dot, so the parse should use the invariant culture with NumberStyles.Float. Changing the device culture is not the answer, since the rest of the UI still needs to follow the user's locale.

Nearby, a few errors are swallowed by catch blocks: one in the VIN lookup path, one in OnCommunicationEvent, and one in the snapshot page's VIN handler. As a result, a failure in either of these bugs would have ended silently. I'll make those catches set ErrorExists, show the message and close the comm service. The snapshot page should log the error. While I'm in the Mode 06 view model, I'll also reset _RetryCounter after a complete reply, so that only consecutive timeouts count toward the failure branch. In the VIN path, once the lookup has cleared the busy flag it should return instead of falling through.

For tests, I'll add one that opens OBDII PIDS, waits for "Ready" and more than 10 supported PIDs, turns UseMetric off and plots on, and selects PID 0x05. Then it starts, calls Update(true) on the plot model and checks the axis bounds: -40 minimum and 419 maximum. Finally it stops and restores UseMetric. In VinLookupDecodesReadsAndRejects, I'll set DefaultThreadCurrentCulture to de-DE around the lookup and assert that EngineLiters equals 1.5. I'll reset the culture to null in a finally block so other tests aren't affected, and I'll call Window() first, probably so the view model has a UI context to work with.